Two bugs in the relational object base class. When Find is called on an object that is not the root, the root search result is thrown away, so callers always get null. After deserialization, resolved references are never written back to the object, so struct-typed reference properties stay unresolved. Both should actually deliver the resolved objects.

In Find, when a root exists and it is not this instance, the code calls root.Find(path) but ignores the return value and falls through to return null. Any lookup that only succeeds at the root therefore looks like a miss. The fix is to return the root's result directly. The root itself still returns null, so there is no recursion beyond one hop unless a subclass's root override delegates again. The doc comment should say this.

In OnDeserialized, each reference property is read through reflection, cast to IReference and resolved. If the reference is a struct, GetValue hands back a boxed copy, so Resolve changes only the box and the property keeps its unresolved value. I will write the box back with SetValue when the property is writable, and skip read-only properties. For class-typed references the write-back is harmless because it stores the same instance. The comment needs updating. Tests should cover Find from a child reaching an object known only to the root, and a struct reference property that holds a resolved value after deserialization.